A selector's variable reference sometimes ends up pointing at a different variable than the one the user picked. The chosen row is looked up by position in a shared array, and that array may have been rebuilt for another list in a different order. The pSample selector also assumes that position 4 of that array is the mole % entry. In addition, moving between two component-type variables resets the user's component choice. Restoring a selection on a selector with no variable list can crash. The stored reference needs to follow the user's actual choice so saved configurations stay correct.

In `_updateIVar`, the index comes from `hVs.variableList.SelectedIndex`. It is then used to read `sharedVariablesArr[vIdx]`. That array holds whatever was last put into it, so the index only matches when the list and the array were built from the same set in the same order. When there is no variable list (the pSample case), the index is fixed at 4. The comment there already says this is only correct if the array last set has its mole % item at that spot. Both paths can quietly write the wrong variable into `hVs.hIVar`.

The direct fix is to take the object the user actually selected. That means reading `hVs.variableList.Items[vIdx]` as a `gcVariable`, and checking that the index is within `Items.Count`. For the pSample case I use `pSampAutoVariable`, which is probably meant to be the pSample variable. I don't try to keep `sharedVariablesArr` lined up with every list. That would still couple unrelated lists through one array, and the pSample case would still rely on a fixed position. The guard then becomes a null check on `gcV`: a bad index, a non-`gcVariable` item, or an unset `pSampAutoVariable` all skip the translate. The comment next to the mole % case mentions index 4, so it has to be changed too.

Two related problems get fixed at the same time. In the option-type switch, the `Component` case only keeps the current option by ordinal when `hVs.oType > OptionType.Component`. When the previous type was exactly `Component`, it resets the list instead. Making the check `>=` keeps the user's component when they move from one component variable to another. Separately, the loop that restores the selection by matching `hVs.hIVar` writes `hVs.variableList.SelectedIndex` without checking for null. A pSample-style selector has no list, so that line needs a null check.

Tests should cover these cases:
- Build two variable lists whose order differs from `sharedVariablesArr`, select a row, and confirm that `hIVar` translates to that row's `IVa`.
- A pSample selector with no list resolves to the pSample variable no matter what the shared array holds.
- Switching between two component variables keeps the selected component.
- Restoring a selection on a selector with no list does not throw.